Two faults show up on the currency-rate panel. First, a custom-defined field whose type is logical ('L') does not render as a checkbox on the form, so users cannot tick it as they should. Second, when the database rejects an update, for example because a trigger aborts it, the page gives the user no reason. The error is only traced. Logical custom fields should appear as checkboxes, and a rejected update should show the database's message on the page so users know why their change did not save.

When the panel builds a component for a custom field, it decides on the widget by checking `CDF_CODE` against "L" and "N". `CDF_CODE` holds the field's name, such as ACTIVE, so that check can never match. The type lives in `CDF_TP_CODE`, so logical and numeric fields fall through to the default component. The fix belongs on the `CDF_TP_CODE` side of the comparison. Renaming the codes does not help. The failed-update case comes from the catch block, probably the one around the update: it calls `ZZTrace.Error` and moves on without adding anything to `_UID02143AV.Exceptions`, and that collection is what the page renders. I plan to add a `LogisticException` that carries `ex.Message` there, so the database's own text reaches the user and not a generic code.

In the page-opening test I insert a `ZZCDF` row for UID02143A with code ACTIVE and type 'L'. Then I assert that the page contains a checkbox input named `Txt_CDF_ACTIVE`. That locks in the type lookup, and it also locks in the `Txt_CDF_` naming that posted values depend on.

In the update test I create a `BEFORE UPDATE` trigger on CCYRTBH that raises an abort with "rates are frozen". Then I post an update for a USD row, probably one that already exists, and expect that text on the page. The trigger has to come after the earlier assertions in that test, because it would break the successful 4.5 update. It also has to target a row that actually matches; otherwise the not-found path would answer first and the trigger would never fire.